When no supplier is chosen, the supplier value can arrive as null or as whitespace rather than an empty string. The query then still filters on supplier and returns wrong or no results. A missing, empty or blank supplier should mean no supplier filter, in both queries that use it.

Right now two places build SQL with a supplier condition: one sets sqlstr to "AND STypeID=..." and the other appends " AND T.STypeID=..." to strSql. Both check only STypeID_ != "". A null STypeID_ passes that test, and so does a string of spaces. The filter is then added with SqlNumber(STypeID_), which is probably not what the caller wants. The existing comment even says that only the empty string skips the filter. The callers likely pass null or padded values when the user leaves the supplier unselected.

I'll treat null, empty and whitespace-only the same way by checking for null first and then comparing Trim() to "". I could use string.IsNullOrWhiteSpace, but an explicit null-and-trim check does the same thing and doesn't depend on the framework version. I'll update the comment to match. KtypeId has the same kind of check, but the task only asks about the supplier, so I leave it alone. A test should confirm that null, "" and "  " produce no STypeID clause in either query, and that a real ID still does.